The condition and level-data MemoryPack wrapper classes declare that they implement `IMemoryPackable<T>` through the `MemoryPack` namespace. That is probably not the interface the project actually defines and uses. Every wrapper should implement the project's global `IMemoryPackable<T>` so the wrappers compile and are serialized consistently.

Today each wrapper, such as Beyond_Gameplay_Conditions_CheckIsInFacMainRegionForMemoryPack, lists `MemoryPack.IMemoryPackable<Self>` next to `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `MemoryPack.IMemoryPackFormatterRegister`. The interface these classes are meant to satisfy probably lives in the global namespace, not under MemoryPack. If so, the current name either fails to resolve or binds to the wrong type. The fix is to spell it `global::IMemoryPackable<T>` in every wrapper, including those that already fully qualify everything else with `global::`. Every file carries `using MemoryPack;`, and the WeaponConfig wrapper sits inside `namespace Beyond`, so an unqualified name could be ambiguous. Moving or aliasing the interface instead would touch shared code.

The other two interfaces keep their current qualification. Several wrappers are partial classes, so any other part that also lists the interface still needs a look for consistency. A test should compile every wrapper, assert that each one is assignable to global `IMemoryPackable<T>` of itself, and round-trip one condition and one level-data type.